Wizard tests cannot reuse the UI-thread helpers from the main form tests. Each UI test now starts a fresh STA thread, and on Mono the Forms synchronization context posts through a control created on whichever thread used it first. A second test's async continuations therefore do not come back to its own thread. We need a wizard test that drives two running clients through refresh, selection, confirm and a failing map scan. For that, several test classes must share one working UI thread whose async continuations land reliably.

Right now OnUiThread spins up a new STA thread per call. It installs a WindowsFormsSynchronizationContext, runs the body, captures any exception and joins. That matches Application.Run for a single test. On Mono, though, the context posts through a control that is bound to the first thread that used it. Any later thread gets its continuations marshalled back to that first, now-dead thread, so awaits in the form never resume where the test is pumping. A wizard test run after a main form test would probably hang in PumpUntil until its 10-second limit and then fail.

My fix is to keep one long-lived background STA thread, created once in a static field. It sets the context once and drains a BlockingCollection of actions through GetConsumingEnumerable. OnUiThread queues a wrapper that runs the body, records any failure and signals a ManualResetEventSlim in a finally block, so the caller always wakes up. It then rethrows as before. I considered resetting Mono's internal marshalling control per thread, but that relies on private state. A shared thread is simpler and is closer to a real app, which has a single UI thread. Marking the thread IsBackground keeps it from holding the test process open.

The other test class also needs All, PumpUntil and OnUiThread, so those move from private to internal. One consequence is that tests are serialized on the UI thread. A test that blocks forever would stall every later UI test, and nothing limits that, since done.Wait() has no timeout. The new wizard test should pin several things. The refresh selects neither of two clients. A close during refresh is refused. Picking a client enables confirm, and confirming shows its Sha256. A failed scan leaves the form undisposed and shows the failure label.